Some variable names in the robot placement code say the opposite of what the code does, and that keeps misleading whoever reads it. The ship reference point is called "awayFrom", yet placement picks the spot closest to it and turns the robot to face it. The row direction is called "right", yet it points along the unit's local left. The mirrored-part code also has a cast that does nothing. Please make the names match the behaviour and drop the dead noise, without changing where robots or benches end up or how they face.

Right now the placement routine builds a reference point from `sor.shipLandingPosition`, then `sor.elevatorTransform`, then `deskPos`, and stores it in `awayFrom`. The search keeps the candidate with the smallest `Vector3.Distance(p, awayFrom)`, using the second slot of `best` as a distance. Afterwards the yaw comes from the flat vector `awayFrom - pos`, so the robot faces the point. Both steps move toward the ship, not away from it. The comment above the variable already says "closest to the ship", which argues against the name itself. I'll call it `shipRef` and update the comment inside the search loop that names it, so the two stay consistent.

`NextInRow` and the row-slot helper after it both compute `Quaternion.Euler(0, yaw, 0) * Vector3.left` and store it in `right`. Their comments describe stepping along the unit's local -X, 1.15 m per step, with index 3 at 3.45 m. So the vector is the rotated left, and `right` makes anyone reasoning about which side the row grows on get it backwards. Renaming it to `left` in both methods, and in `NextInRow`'s fallback `basePos + left * Spacing * index`, fixes that. I considered switching to `Vector3.right` with a negated spacing, but that only adds a sign flip for no benefit. Keeping `Vector3.left` and naming it honestly also leaves the maths untouched.

In the mirrored-mesh branch, `fixedUp` is `m * mirror`, and `(Vector3)fixedUp.lossyScale` casts a value that is probably already a `Vector3`, assuming `fixedUp` is a matrix. I'll drop the cast. I should confirm the type, because if `lossyScale` were anything else, `var s` would change type and `s.x = -s.x` followed by `Vector3.Scale` would stop compiling. That would at least show up as a build error, not a silent change.

The same cleanup pass reaches other files: clearer local names such as `HandPos`, `reelBack`, `flatLength`, `oldLook` and `renderers`, redundant float casts in the `Reply` payloads, and an unused dictionary in the self-test. One self-test check moves from `Heard` to `BenchOffers`. That is a real change in what the check inspects, not a rename, so it needs its own look. The renames are mechanical, and the main risk is shadowing. Before renaming I need to check that no other `shipRef` or `left` already exists in those scopes, such as a field or an outer local. I also need to catch every use in each method, since a missed one would either fail to compile or bind to something else.

None of this should change behaviour. The closest-candidate rule, the 0.01 sqrMagnitude fallback to yaw 0, and the slot checks all stay as they are. Those slot checks are the half-spacing occupancy test, the floor snap within 0.5 m, and the 200-step limit. The comments describing them still read correctly after the rename, except the one that named `awayFrom`, which I'm updating.

For verification, the existing placement self-tests should give the same positions and yaws as before. What a test should pin down is that the first robot faces the ship reference, and that row slots land at `first` plus multiples of 1.15 m along the unit's local -X. It should also check that mirrored parts still end up with a negative x scale. If any of those shift, a rename went wrong.